The UI module spawns its prefabs through several calls to Instantiate with a parent transform and the worldPositionStays flag: the title, the fast-forward image, the box, and the three introduction panels. Each result is then cast with "as GameObject" or wrapped in parentheses first. Those casts are left over from the non-generic Instantiate API. They are noise now, and they get in the way of editor cleanup across the project. I want these call sites to read cleanly and match the cleanup happening in other modules, with no change in behaviour: the same objects, parents, components and animations as today.

In the UI class, every prefab is loaded with Resources.Load and cast to GameObject before it is passed to Instantiate with o.camera_ui.transform and false. Because the argument is already typed as GameObject, the generic Instantiate overload should return GameObject directly. The trailing "as GameObject" on _first_forward_obj, box_obj and the introduct_obj locals therefore does nothing. The same goes for the parenthesized cast before GetComponent<Title>() when _title is created. At worst, the cast is a spot where a future type mismatch would quietly turn into null instead of failing to compile.

My plan is to drop the casts and keep everything else as it is: the parent transform, the false flag, and the calls that follow, such as Init, OpeningRoll, Play and SetIntroductPos. I considered also changing the (GameObject)Resources.Load casts to "as GameObject", or switching to Resources.Load<GameObject>. I'm leaving those alone on purpose. They sit on a different API, and changing them would swap a cast exception for a null in one case and broaden the scope in the other. The related sites in BoxManager, BoxRegister and Item get the same treatment. There, ".gameObject" on an already-GameObject result is also redundant, and Item's SpecificPrefab clone drops its "as SpecificPrefab" because the generic overload already returns that type. The Mob and Hero edits replace Data.FOCUS_* constants and the literals 4 and 5 with (int)eLAYER values. That is a separate concern and doesn't touch this file.

The one edge case is whether the generic overload is really available and chosen. Unity added Instantiate<T>(T, Transform, bool) at some version. If this project's UnityEngine predates it, the assignments would fail to compile rather than misbehave. Mob already chains GetComponent directly onto Instantiate(prefab, ..., false), which suggests the overload exists and resolves here. With a GameObject argument the return type is GameObject, so runtime behaviour is identical. The only way the old casts could have yielded null was a wrong type, and that case couldn't arise at these call sites.

There is no logic to pin down, so the check is a clean compile and a quick smoke test. I'll start in title mode and confirm the title appears under camera_ui. Then I'll trigger fast-forward, open a box, and check that the character, spot and target introductions still spawn, play their animations and get positioned. The target panel should still show its "text" TextMesh.